In the region-threshold lookup, the local that holds region keys whose threshold the score meets is called lessThanEqualOperator. That name describes an operator rather than the data it holds, which misleads readers. Give it a descriptive name and leave behaviour unchanged.

The query filters regionThresholds to the entries where this.Score is greater than or equal to the threshold value, and projects their keys. It then takes the first key if any exist, and otherwise leaves regionKey null so the later fallback applies. The variable holding this sequence is named lessThanEqualOperator. The name is misleading because it sounds like a comparison or operator, not a set of region keys. It also reads the comparison backwards: the keys it holds are those whose threshold is at or below the score.

A plain rename to keysAtOrBelowScore fixes this, used at the Count check and the First call. I considered tidying the logic too, for example Any() instead of Count() > 0, or FirstOrDefault. I am deliberately not doing that, so this stays a pure naming change with no behavioural risk. Because the variable is local, nothing else should need updating, and existing tests should pass untouched.